When a Suunto dive is imported, the dive date and the surface interval, time-in and time-out pickers are filled from the import labels. The date label always reads dd/MM/yyyy, but it is read back using the machine's regional date order. On a PC whose culture puts the month first, such as US English, 09/03 becomes 3 September instead of 9 March. A day above 12 makes the import fail. The import should give the correct date and times on any regional setting, with no need to switch Windows to a day-first culture.

At present the Suunto import builds aDateString from Form1.ImportDateLabel.Text, alone or joined with the SI, time-in or time-out label, and passes it to Convert.ToDateTime. That call uses the current culture. The comment beside it even says the label is dd/MM/yyyy and that the current culture decides the day and month order. So the code only works on day-first cultures. Elsewhere dates are either read as month-first or rejected when the day is above 12. The value the label holds is fixed by how it was written, so the fix belongs at the point where it is parsed, not in the user's settings.

I'll replace the four conversions with Date.ParseExact. The date alone uses "dd/MM/yyyy", and the three combined strings use "dd/MM/yyyy HH:mm", all with a null provider. ParseExact makes the day and month order explicit. With a null provider the current culture still supplies the date separator for "/". I'm assuming that separator is "/" on the cultures this has to run on, and it is worth a check. The time format assumes the time labels hold 24-hour HH:mm with no seconds. I still need to confirm how those labels are filled, because a value with seconds, a single-digit hour or an AM/PM marker would now throw instead of being accepted loosely. The bottom-time line still joins the fixed "09/03/1960" with the bottom-time label and is converted just as before. I'm leaving that line alone in this change.

The IRIS import has the same habit of reading the label strings with the current culture, by assigning them straight to the pickers, so it gets the same ParseExact treatment. A test should run the import under en-US and en-GB with a day above 12 and with a day of 12 or less. It should check that DiveDateTimePicker, TimeInDateTimePicker, TimeOutDateTimePicker and SurfaceIntervalDateTimePicker hold the same values under both cultures.